The drive cache layer has several robustness problems. If the empty-save delay is configured as zero, computing the timer interval divides by zero. When a saved cache item expires, cleanup removes it from its parent's dictionary while holding locks in an order that can deadlock against other code paths. Promoting a new file from the temporary cache can race with insertion into that dictionary. The file-cache directory is never created; that spot unconditionally throws a leftover test exception. I want these paths to run reliably without crashes or hangs, and the cache folder to be created when missing.

In the timer setup, min and max come from SaveDelay and SaveEmptyDelay. Then remainder is computed as max % min, and the loop steps min down toward minimum. If SaveEmptyDelay is zero, the modulo throws right away. The simplest meaningful fallback is to treat a zero min as equal to max, so the interval just becomes the larger delay. I also guard the modulo itself, in case max is zero too. In that case min stays zero and there is nothing to divide. A test should configure a zero empty-delay and check that the interval comes out as the other delay without an exception.

In the expiry loop, the code takes lock(current) and then, nested inside, lock(current.Parent.CacheDict). Elsewhere the dictionary lock is probably taken first and the item lock second. That is the classic lock-order inversion. I keep the saved-check and RemoveFromFileCache under the item lock, but only record whether removal is wanted. After releasing the item lock, I take CacheDict first, then current, and recheck Data == null before Remove. The recheck matters because Data may be reloaded in the gap between the two lock regions. Otherwise I would evict an item that is in use again.

The new-file path takes cacheData and then TempCacheDict, which inverts the same way. I switch it to TempCacheDict outer and cacheData inner. I also read cacheData.Entry inside both locks, so the entry matches the containment check. Where an item is added to TempCacheDict, the Add is currently unlocked. That can corrupt the dictionary during concurrent enumeration or removal, so I wrap it in lock(TempCacheDict). Whether every other TempCacheDict access is locked the same way still needs a look.

Finally, the branch that should prepare FileCachePath has a hard-coded throw new Exception("test"). I replace it with Directory.CreateDirectory(FileCachePath) and leave the existing catch to handle real failures. That call is a no-op when the folder already exists. Deadlocks are hard to pin down in tests. A stress run that expires items while others are added and promoted, and asserts completion within a timeout, is the practical check.